In the subtitle file chooser, pressing Back works the first time. If the user then opens the same folder again and presses Back a second time, they do not reliably return to the parent folder. They should land back in that folder every time.

The scripted test host also simulates a "hold" or "swipe" as one frame longer than the requested duration.

The player tests need to catch both problems. They should also check that remote navigation wraps to the last video and scrolls the video row. Microphone state must not carry over from one test to the next.

In opensubtitle, Back sets fromback and, when lastdisk holds more than one entry, opens lastdisk[Count-2] through CallDirFile. It then removes the entry at Count-2, which is the parent it just navigated to. The folder being left stays at the end of the history. One Back still looks correct, because the right directory opens. But the history is now wrong for the next Back. That explains why a single Back-then-reenter round trip in the subtitle test passes while a repeated one fails. The fix is to drop the last entry, the folder being left, so the parent becomes the top of the history. I probably want to check how CallDirFile treats lastdisk when fromback is set, so the entry isn't pushed back on.

To pin this down, the subtitle test should go Back, confirm the chooser lists dir, and tap the folder name again, twice in a row. After that it still selects b.srt. A loop of two iterations keeps this compact. If the history is corrupted, the second pass fails at the AllOpen check.

In Host, hold and swipe compute frames as Number(arg) times 30, rounded, plus one, with a floor of 2. The extra frame makes every gesture run a frame longer than asked. Dropping the +1 makes the count match the duration at 30 frames per step. The floor of 2 still guarantees a Began and an Ended phase for very short gestures. Tests that rely on hold timing should be rechecked afterward, since they will now see one frame fewer.

The remote test currently uses two videos, so pressing vidleft from index 0 and landing on 1 cannot tell wrap-to-last apart from moving to the next tile. With three videos, wrapping from 0 must reach index 2, and Enter must play c rather than b. The test should also grab PanelVideo's RectTransform. It should assert that the row has scrolled, with offsetMin.x below 0, at index 1, and that the row returns to exactly 0 at index 0. That mirrors the existing check on the menu panel.

The test currently sends "mic on" through the host before the pause/micme steps. I'm dropping that call. The micme assertion still expects the red mic icon, so I need to confirm that state holds without the explicit plug. Because microphone state is probably static on the test double, Dispose should clear Microphone.plugged before deleting the temp directory, so no test inherits a plugged mic. The System.Collections.Generic import is no longer needed in this file, so it can go.